The Quasazo accounting context cannot read several tables the application now needs: sale prices and their articles, product cashing prices, product levels, measurement-unit conversions, and the deleted-product cashing price and deleted sale price tables. It also cannot answer permission questions. From a user-group access row there is no way to reach the form an operation belongs to, or the users in that group. Without these, price data and per-form access rules cannot be loaded through this context. These tables should be queryable, and a form's permitted operations should be traceable to the individual users allowed to use them.

Right now OnModelCreating builds its model from a fixed set of types. It takes every entity type named by a DbSet property on the context, plus tblPerson and tblCashier, and tells EF to ignore every other type. For the kept types, the comment says only the listed navigation properties survive and every other column maps as a plain column. The user -> person -> cashiers chain is then wired with explicit HasOptional/HasRequired calls on the key columns. The entity classes carry every relationship in the accounting schema, so EF cannot pair the navigations itself. Every navigation I want has to be listed and mapped by hand.

That design gives me two separate jobs. The price and product tables only need to be queryable, and adding DbSet properties is enough for them. The reflection over DbSet<> puts each new type into the model automatically, its navigations are dropped, and its columns map plainly. I'll add tblProductCashingPrices, tblProductLevel, tblMeasurementUnitOfProductConversion, tblSalePrice, tblSalePriceArticle, tblDeletedProductCashingPrices and tblDeletedSalePrice. The other context in DataLayer.Context also gets sets for the conversion, product level, sale price and sale price article tables so both contexts can read them.

The permission chain is the real work. tblForms and tblOperationsInForms already have sets. tblUsersGroupAccessOperationInForm and tblUser are probably already sets too, and I need to confirm that, because a type outside the model makes any navigation to it meaningless. tblUsersGroup and tblUsersInGroups are only reached through navigation, like person and cashier. I'll add them to the extra types rather than give them sets, which keeps the context's public surface limited to tables that are queried directly. Then I list both ends of each relationship: operation in form and form, access and operation in form, access and group, group and users-in-group, users-in-group and user. Each pair gets a HasRequired(...).WithMany(...).HasForeignKey(...) on FormID, OperationInFormsID, UsersGroupID and UserID.

I could leave the navigations out and have callers join on the key columns. But the comment already makes explicit pairing the project's pattern, and navigations let a permission check read naturally from access to user. The alternative, letting EF discover relationships, is exactly what the ignore-everything setup exists to prevent.

There are edge cases to check. HasRequired assumes the foreign key properties are non-nullable. If any of those four columns is nullable in the generated classes, I should use HasOptional instead, as tblUser.PersonID does. Each navigation name I fetch with GetProperty must exist. A misspelled name returns null into the HashSet and the navigation quietly gets ignored, so the later fluent call would fail or map oddly. tblUser now carries two kept navigations, tblPerson and tblUsersInGroups. Both need to be in the set and neither must collide with the existing configuration. The comment also has to be updated to describe the larger kept set.

A test should build the model and check that it validates against the database schema. It should query each new set to confirm the columns map, with no stray foreign key columns. It should also load an access row, walk to its form through the operation, and walk to its users through the group, and compare the result with a direct key join. That confirms the chain matches the key columns and nothing else.